Aggressive AI bacteria never attack the player. They hunt and bite other AI species, but when the player is the nearest valid prey, the AI ends up with no target and does nothing. Aggressive AI should chase and bite the player just as it does other bacteria, so that the player faces real danger.

The target search in AIBacteria loops over every BacteriaBase in BacteriaManager.Instance.AllBacteria and keeps the nearest one within species.detectionRange. The problem is the type it stores. Both currentTarget and potentialTarget are AIBacteria, and the winner is written through the cast variable aiBacteria. When the player wins the distance test, that cast fails and the target becomes null, so the player is never pursued or attacked. I could special-case the player with a separate reference, but TakeDamage is probably declared on BacteriaBase. The simpler fix is to widen currentTarget, potentialTarget and the parameter of Attack to BacteriaBase and store the loop variable bacteria itself. That variable is never null here.

The cast variable may still be used for species filtering. I need to check that the filter logic still admits the player and still skips same-species AI. The reward logic in Attack is gated on the target's biomass reaching zero or below, so it should work for the player too. I should also look at any other use of currentTarget that assumes AIBacteria members. A test should spawn an aggressive AI right next to the player and check that, within a couple of frames, the player's biomass drops by exactly baseDamage. Leukocytes should be cleared first so they don't interfere.